The joystick's drag amount comes from raw screen-pixel offsets, so the knob moves a different distance depending on device resolution. It is over-sensitive on high-resolution screens and sluggish on low ones. The drag should be measured in UI units so it behaves the same on every screen.

Right now both the mouse path and the touch path in NGUIJoystick pass Drag the difference between cur_press_pos and the rocker's position projected through uiCamera.WorldToScreenPoint. That vector is in screen pixels. Drag probably compares it against a radius or knob offset defined in NGUI's virtual UI space, so the meaning of one pixel changes with Screen.width and the feel varies between devices. The fix is to convert the offset into UI units before handing it to Drag. I multiply it by Size_UI.x / Screen.width in both call sites so mouse and touch stay consistent. Dividing inside Drag would hit every caller, and I would rather keep Drag's contract as UI-space input.

This assumes Size_UI.x holds the UI root's logical width and that scaling is uniform. On an aspect ratio where the UI fits by height, using x alone may be slightly off, so that still needs checking. Size_UI has to be populated before the first drag. A test should confirm that the same physical-proportion drag gives the same knob offset at two different resolutions.